The per-game night background switch in the launcher settings is not implemented: checking or toggling it throws "issue H". Users need to turn background runs on or off per game, have that choice persist, and have entries for unsupported games dropped.

Right now both BackgroundOn and WithBackground on LauncherSettings just throw NotImplementedException("issue H"), so any caller that asks whether a game's background runs are on, or flips the switch, crashes. The record has nothing to hold the choice, so I need a stored property. I'll use a nullable IReadOnlyList<string> of game ids, BackgroundGames, matching the shape of SeenNews, so that older settings without the field still load and read as "off for every game".

BackgroundOn is then a simple null-safe Contains check. WithBackground returns a new record via `with`, which keeps the record immutable. It removes the game id, appends it again if the switch is on, and filters the list down to supportedGameIds with Distinct. That filter also clears out stale ids from games that are no longer supported. Tests should cover: a null list reads as off; toggling on then off; no duplicate entries after repeated turn-ons; and turning a game on when it is not in supportedGameIds leaves it off.